In the generated AIDL bindings, every parameter that goes to Java as a JNI handle is null-checked differently. Some casts go to `Java.Lang.Object?`, some to `object`, and some to non-nullable `Java.Lang.Object` before comparing with null. This is noisy and inconsistent. I want one plain, uniform null check for these parameters, with the same behaviour: null becomes a zero handle.

In this file, `asInterface` and `setDefaultImpl` build their JNI argument by casting the parameter to `Java.Lang.Object?` and comparing the result with null. If it is null they pass `IntPtr.Zero`; otherwise they cast again and read `Handle`. The cast before the comparison adds nothing. An interface-typed reference is already nullable, so comparing it directly gives the same answer. The sibling bindings spell this check three ways: a cast to `object`, a cast to nullable `Java.Lang.Object`, or a cast to non-nullable `Java.Lang.Object`. The non-nullable form also looks odd under nullable analysis.

I will write the condition as `obj == null` (or `impl`, `data`, `reply`) and leave the handle-reading cast unchanged, since `Handle` still has to be read through `Java.Lang.Object`. One concern is an overloaded `==` on `Java.Lang.Object`. The old cast comparisons might have dispatched to it, while the interface-typed comparison is probably a reference check, so that is worth a look. Apart from that, the null and non-null paths stay as they are. Tests should confirm that `AsInterface(null)` and `SetDefaultImpl(null)` pass a zero handle. `OnTransact` with null parcels in the sibling bindings should do the same.